When the Twitch interaction panel starts, the first voting round does not use the vote duration configured in the game options. Later rounds do. The first vote should run for the configured length like every other round, so streamers get the timing they chose.

During initialization, the code calls StartNewRound() first and only afterward sets ROUND_TIME from GameOptionsController.Instance.GetTwitchVoteDurationInt() * 60. StartNewRound probably reads ROUND_TIME to start its countdown. If so, the first round runs on whatever ROUND_TIME held before, either its default value or a value left over from an earlier session. Every round after that picks up the configured value. The fix is to assign ROUND_TIME before StartNewRound() runs. I'm keeping the chat messages and the PAUSE_TIME assignment where they are. PAUSE_TIME should only matter once a round ends, but I still need to check that StartNewRound doesn't read it, and if it does, it has to move too.

I'm not touching StartNewRound itself. Reordering the assignment is the smallest change that fixes the problem. I should also check whether any other code path calls StartNewRound before ROUND_TIME is set. A test should confirm that the first round's timer equals the configured vote duration times 60 immediately after initialization, including when the option has been changed from its default.